The defect-request mapping gives JobClientPortalDefectRequest.JobID a bogus column type called "JobID" instead of a column name. The column ought to keep its normal integer type under the JobID name, because a bad store type breaks schema creation and foreign-key matching.

In the defect request configuration, JobID is mapped with HasColumnType("JobID"). That is almost certainly a typo for HasColumnName, which is what the neighbouring DefectRequestID line uses. As it stands, EF believes the store type is a type called "JobID". A provider will then emit that literal type in DDL, or refuse it. Fixing the call to HasColumnName("JobID") keeps the column name explicit and lets the provider infer the integer type from the property's CLR type. I don't want to hard-code an integer type, because the provider decides that.

The test fixture already saves a defect request and reads it back through CreatedDefectActivity. I'll add one assertion there so the model's column type for JobID is pinned to "INTEGER", which is what the test database provider appears to report. The FileLastAccessed default is changing separately alongside this, and its own test covers it. I should still check whether other configurations misuse HasColumnType in the same way.